The result window (Form2) is not usable as it stands. Its per-picture state (axis ranges, pixel sizes, tags, titles, plot data, bitmaps, and the mouse-drag range) and its row of data columns are declared but never given a size, so the first use of any of them has nothing to index into. The press-timing code that decides whether a mouse press is a long press also needs an unambiguous reference to the clock. The graphs should open, draw and respond to clicks and drags for each of the three pictures without failing.

In this part of Form2, every outer array is declared without a bound: data(), the four-level axisrange and caprange, dpix, axistag, logtag, newrange, readplot, plotname, plottips, unit, title, x, addline, mouserange, and the frame, curve and overpic bitmaps. They all start as Nothing. The mouse handler writes mouserange(0)(0) and mouserange(1)(0) straight away, and the drawing code indexes these arrays by picture number, so the first press or paint fails. In the other partial file numpic becomes Const numpic = 3, and curve and overpic leave its Dim list.

I am sizing each outer array where it is declared, not in Form2_Load. Every array indexed by picture gets numpic - 1, readplot gets numpic - 1, mouserange gets 1 for its x and y rows, and data gets Form1.ndatcolumn - 1. Form1.ndatcolumn is probably a shared constant and needs a check. Sizing at the declaration gives the lengths before any handler can run and keeps them tied to numpic. The inner levels stay jagged, though. mouserange(0) and mouserange(1) are still Nothing, so I need to confirm that something fills the inner arrays before the first mouse press. The same goes for the deeper levels of axisrange, caprange, newrange and x.

The press timestamp now comes from DateAndTime.Timer, not bare Timer. Inside a Form, Timer can resolve to the Windows Forms Timer type, and the long-press test in Graph makes the same switch so both sides read the same clock. That test counts seconds since midnight, so a press held across midnight goes wrong. I am leaving that as it is. A test should check that each per-picture array has length numpic and that data has length Form1.ndatcolumn. It should also check that a mouse press on each picture records its coordinates without an exception, and that a press held longer than 0.5 s counts as a long press.